Several test classes each keep their own private helper for counting rows with an HQL count query: one named Count, one CountOf, one another Count, and one test that opens a session inline. They differ in small ways. Some return int and others long. Some use SetGuid and others SetParameter, and the queries are written slightly differently. This duplication makes the tests harder to keep consistent. The wanted outcome is one shared way for tests to count rows by id, with every test class using it and no local copies left.

In this test class a private static Count(hql, id) opens a session through SupportMethod.OpenISession, binds "id" with SetGuid, and converts the UniqueResult to long. The deletion test calls it many times against the rows, lines and items queries to check what DeleteItem, DeleteTBChiTiet, DeleteTBChiTietNotTax, DeleteTBChiTietRow and DeleteChiTietRow leave behind. Other classes hold near-copies. CountOf and a second Count take an entity name and return int via SetParameter. Another test opens a session inline and reads UniqueResult<long>.

I'll move this version into the shared TestDatabase helper as an internal static Count(string hql, Guid id) returning long. I'm choosing it over the entity-name form because the full-HQL signature covers every caller. The entity-based callers can build "select count(*) from " + entity + " where IDLoaiChungTu = :id" themselves, and the TB_NghiepVu/IDTaiKhoan check fits too. In this file I drop the private Count and call TestDatabase.Count at every site. The assertions compare an int literal against a long, so xUnit's Assert.Equal should still pick a numeric overload. It probably resolves to Equal<long> with the literal widened, but that's worth a compile check. The sum of three counts for b and c stays a long.

One edge case: CountOf wrote its query with an alias, "x.IDLoaiChungTu". The shared call drops the alias, which HQL allows, so the meaning doesn't change. Nothing new needs testing, because the existing deletion tests already exercise the helper. They should still pass with the same expected counts of 0 and 1.